The interop tests for the journal vector, the allocation limits, the string-map tree, the wide strings and the critical-section lock guard are written against opaque helpers and types: elb, emt, ekp, ekj, ekh, ekf, efq, elk, eke, ekc, bwz, ehf, ehu, ehg, ehh, eht, adh, adj, hh, acy, ack. Others use vague suffixes such as InitInlineGi, DestroyHh and DeleteCriticalSection2. Nobody can tell what a test exercises without tracing each helper. The same helpers and types are getting descriptive names across the interop layer. The tests should keep checking exactly the same behaviour, but call everything by names that say what it does.

Right now each test reaches Module1 through short names that carry no meaning. The journal-vector test casts a stack buffer to eka.types.adh. It appends default items with elb, reads the count with emt and reads the capacity through ekp(ekj(v)). It clears with ekh and frees through a cast to adj with ekf. The allocation test checks efq, which turns a wide-character count into a byte count and throws OutOfMemoryException above 2147483647. It also checks elk, the tree-node allocator. The tree test builds with eke, steps with ekc and destroys with DestroyHh. The lock test uses ehf, ehu, ehg, ehh, eht and DeleteCriticalSection2. A reader has to open every helper to follow the assertions.

The helpers are being renamed across Module1, so this file has to follow or it will not compile. In the other files I can already see efq becoming GetWideCharByteCount, which still calls the renamed ThrowBadArrayNewLength when the count is above 2147483647. The doc comment on AllocateLargeBlock now names AllocateTreeNodes, so elk becomes AllocateTreeNodes. For the rest I take the names from what each call does in the test: appending default journal items, counting them, viewing the bounds and reading the capacity, clearing, freeing the storage. The wrapper types follow the same way: JournalItemVector, JournalItemVectorStorage, StringMapTree, StringMapUncheckedConstIterator, CriticalSectionGuard. I should check each new name against its definition and not guess.

I am keeping this to renames. I could also turn the raw offset comments ("begin 0, end 4, capacity end 8", "left 0, parent 4, right 8, nil 13, value 16") into typed field access. That would change what the tests check, because they deliberately probe the layout. Changing them at the same time would mix a behaviour change into a naming pass. The byte offsets and stackalloc sizes stay as they are.

A few casts need care. FreeJournalVectorStorage takes the storage type, not the vector type, so the cast from v has to change to JournalItemVectorStorage*. The iterator cast on &it becomes StringMapUncheckedConstIterator*. InitInlineGi becomes InitInlineStorage, keeping its InlineStorage* argument. DestroyHh becomes DestroySetContainer, still taking std.SetContainer*. DeleteCriticalSection2 becomes DeleteGenericCriticalSection. bwz becomes DestroyWideString. The lambda in the lock test casts memory again on its own. Both its calls have to be renamed, to LockCriticalSection and UnlockCriticalSection.

Every assertion value stays the same. The vector holds 3 items with capacity 3 after the first append of 3 into an empty vector. Appending 1 when full gives 4 items and capacity 6, and the heap string is moved, not copied. Appending 2 that fit keeps the same block. Clearing gives a count of 0 and keeps capacity 6. GetWideCharByteCount(0x7FFFFFFF) is 0xFFFFFFFE. GetWideCharByteCount(0x80000000) throws, and so does AllocateTreeNodes(null, 82595525). The tree walk still yields "abc". The second thread stays blocked past 300 ms until the guard is destroyed.

The tests themselves pin the result. If they build and pass unchanged in behaviour, each new name is bound to the helper the old name meant. A wrong mapping, such as mixing up the count and capacity getters, would break the 4-versus-6 assertions at once. Other call sites of these helpers outside this file probably need the same renames, and I still need to search for them.